Several tests repeat the same block: hook Unity's log callback, collect messages of one log type while some steps run, then unhook in a finally. This is verbose and easy to get wrong. Tests should be able to capture logged messages of chosen types around a few steps in one readable call.

StaticDataTests and AuctionTests each build a list, define an Application.LogCallback that filters on one LogType, and subscribe to Application.logMessageReceived. They then run the steps in a try block and unsubscribe in finally. The only differences are which LogType counts (Error in one, Exception in the other) and which steps run. GameDriver is a static class the tests already use for shared driving helpers, and AuctionTests appears to call its members unqualified. I put the helper there: it takes an Action and a params array of LogType and returns the collected messages. That fits both callers, and a test can watch several types at once.

The unsubscribe has to stay in finally so that a failing assertion inside the steps cannot leave a stale handler that catches logs from later tests. Exceptions from the steps still propagate. Messages are captured only while the steps run. The helper uses types.Contains, which needs System.Linq in GameDriver's file. That import still needs checking. Both call sites get rewritten. A test should pin down that only the listed types are captured and that the handler is removed even when the steps throw.